When a gun is packed through the PlayMaker pack-gun action and the owner has no gun to switch to, the pack callback logs "Cant find nextGun!!" but then keeps going as if a next gun existed. It carries on into the animator and gun-change handling with nothing to change to. The action should stop cleanly at that error: the packed gun stays packed, no further gun-change work is queued on the animator, and the FSM is not moved on. A regression test should cover a local shooter packing a gun that sits in none of its slots.

In `PackGunFsmAction::_OnPackGunCallBack`, the code looks up the gun to unpack. When `nextGun` comes back null it calls `Debug.LogError` and then falls straight through into the block guarded by `_data.gun.Owner.mafiaAnimator != null` and whatever follows it. That later code is written for a real next gun. It probably uses `nextGun` or arranges the animator's change-gun flow for it. So the error is not a guard at all, only a message before work that cannot succeed. It may end in a null dereference or leave the animator and FSM in a half-changed state.

The smallest correct fix is to return right after the log. I considered handling the missing gun later, by null-checking each use of `nextGun` further down. That spreads the condition across several places and still runs animator work that has no purpose. The log already marks this as a dead end, so leaving the callback there is the clearest choice. I am deliberately not finishing the action or changing the packed gun's state on this path. Doing so would invent a recovery whose meaning is unclear. The callback should simply do nothing further.

The test needs a believable local shooter without a full game setup. I am building a helper that creates a `MAFIA.Player` marked as the local, controlled user, and a `ShooterBase` with a disabled `BattleGunManager`. It gets empty gun and costume infos, a `MafiaShooterBaseAnimator` with an `Animator`, and a `BulletGun`. The gun is wired to a `GunControlManager`, `GunRecoil`, an auto trigger controller and an initialised `GunStateCommander`. The gun belongs to the owner but sits in none of its slots, and `unpackGunId` is a default `FsmInt`. That means the lookup cannot find a next gun. `Game.Reset()` comes first so earlier tests leave no global state behind.

The test runs the action through the existing `RunAction` helper, then triggers `ChangeGunFromAnimation` on the animator to fire the pack-complete path. It should check three things. First, `changeGunCallback` on the animator is null afterwards, so nothing new was queued when the callback bailed out. Second, the FSM's active state is still "Run", so the action did not finish or transition. Third, the gun's `gunStateData.state` remains `GUN_STATE_NEW.PACK`. Before the early return, I expect the fall-through to break at least one of these, or to throw. Beyond the callback itself, nothing else should need to change.